When a structure's heights are shifted, the sill (HoeheUnterkante) moves by the average of the upper and lower shifts, although it sits at the upper shaft and should follow only the upper shift. Separately, reading a property by name crashes when its value is null; it should return an empty string.

In TransformHeigth the sill height HoeheUnterkante is raised by (hdiffO + hdiffU) / 2 before base.TransformHeigth moves the inverts. The sill belongs to the upper shaft, so with +0.20 at the top and +0.10 at the bottom it ends up at +0.15 and no longer lines up with the upper end. The fix is to add hdiffO alone, keeping the call order with the base method unchanged. A test should shift by +0.20 and +0.10 and expect the sill to rise by exactly 0.20, and by 0 when only the lower end moves.

In the reflection branch of the content lookup, info.GetValue(...).ToString() throws when the property is null. I fetch the value first and call ToString only when it is not null, so result keeps its earlier value. That value is probably an empty string, but the initialisation of result still needs a look. A test should request a null-valued property and get no exception.